The main window cannot be loaded where WPF is unavailable, such as under Mono, because it creates a WPF splash screen in a static field. The application should still start there, simply without a splash screen. On Windows the splash screen and its mirroring of the minimized or normal window state must keep working as today. This matters because the program start, including plugin loading and building the main menu, should run on those platforms too.

Today FormMain holds a static readonly SplashScreen that is constructed directly in the field initializer. Because the field's type and the handler that sets _SplashScreen.WindowState from System.Windows.WindowState both reference WPF types, loading FormMain, or JIT-compiling that handler, fails where WPF is missing. A try/catch around the construction alone is not enough, since the type reference in the field and in the method body is what breaks. So I type the field as dynamic and create the splash by name through Activator.CreateInstance on "BellaZo.MelnoFen.MdiApp.SplashScreen, BellaZo.MelnoFen.MdiApp.Splash". That means SplashScreen has to live in its own assembly, and the project references and the build output probably need adjusting for that. If creation fails, I trace the reason and return null.

The WPF enum use moves into a separate MirrorWindowStateToSplash method. The handler itself, which runs on every platform, then stays free of WPF types and only calls that method when Opacity is 0. Other uses of _SplashScreen still need a look, both for null handling and for direct WPF type references. A test should start RunApplication on an STA thread and check that the menu plugin is initialised and that the window list is built.